The trial item factory does nothing yet: creating an item for a trial and resetting the trial's items both throw NotImplementedException. Because of this, no trial game can show its items or clear them between trials. The factory should build a clickable object for each item, showing the item's text and carrying one of its sounds. It should keep track of those objects and remove them all when the trial is reset.

Today CreateItem and ResetTrialItems in TrialItemFactory only throw, although activeTrialObjects already exists. The trial behaviour walks that list to find the target answer and to toggle clickability. The item behaviour reads the Item off the clicked object. So the factory has to instantiate a real object, attach the TrialItem, set the text from RichText, and pick a sound through FirstItemSound.GetRandomSound(). It then records the object in the list. The factory needs to know what to instantiate, so I am giving it a public itemPrefab field of type BaseTrialObject that scenes assign. A hard-coded resource path would tie it to one look, and each scene builds its own prefab.

I parent each new object under the factory's transform with worldPositionStays false. That way the prefab's local layout holds, for UI objects as well as world objects, and the scene decides placement by where the factory sits. Resetting destroys each object's gameObject and then clears the list, so no destroyed references stay behind for GetTargetAnswerObject. Destroy is deferred until the end of the frame, which is fine because the list is emptied at once. Since System is no longer needed, that using goes. A test should check that CreateItem adds exactly one child and one list entry with the item and text set, and that ResetTrialItems leaves the list empty.